IrDA device names that come back from discovery carry trailing null characters. The name is decoded from a fixed-size buffer, so the padding ends up in the string. Comparisons against the name then fail, and the name displays badly. Names should come back clean from both the Discover result and the devices-found notifications.

Right now the name is built by running the whole irdaDeviceName byte array through Encoding.Unicode.GetString or Encoding.ASCII.GetString, depending on the character set flag. That array is probably a fixed-length buffer padded with zeros. GetString does not stop at a terminator, so the padding stays in the string as '\0' characters. There are two places that do this: the background path that builds a device and posts a wclIrDADevicesFoundMessage, and the synchronous path that fills Devs[i]. Both need the same fix.

Calling TrimEnd('\0') after decoding is the least invasive fix. It works for both encodings, because by then the padding has become NUL chars either way. It also avoids computing a terminator index per encoding, which for Unicode would have to fall on byte pairs. A name that fills the whole buffer simply comes back unchanged. A test should check that the discovered device's name has no trailing NULs, for example by showing it equals the name the server reports for the accepted client.